In the market watch grid, a cell that flashes an image after a tick stays blank once the flash is cleared. The image goes away, but the price or value text never returns, so traders see empty cells until the grid is rebuilt. The MTM cells in the reports grid probably have the same problem. Cells should show their normal text again once the highlight ends.

When a tick arrives, the highlight routine sets rng.Image on the cell. It also sets StyleNew.Display to DisplayEnum.ImageOnly and StyleNew.ImageAlign to Tile, so the image covers the whole cell. Later, OnTickTimer or OnTickWithoutTimer, and the row-wide reset that works by nIDEvent, set rng.Image back to the cached or null image. They never touch the style. StyleNew creates a per-cell custom style, and that style stays attached, so the cell is still in image-only mode and paints no text. That is why the cells go blank.

I could reset Display to its default and clear ImageAlign on that style. Setting rng.Style to null is cleaner: it detaches the custom style and the cell falls back to the column or grid style. For the row-wide range this also drops any other per-cell styling on those cells. That is probably fine, but I'll check that nothing else relies on per-cell styles there. The Alert and corporate images are put back after the reset and need no custom style. The reports MTM reset has the same pattern, so it gets the same fix. A test should check that after the timer runs, the cell's Style is null and its text renders again.